When an existing user group or user is edited and a whole device is restricted, not every channel of that device reaches the database as a restriction. A device with several channels should have all of them saved. Restrictions the user kept or removed should also stay correct, even when the edited object came from another service's read. Otherwise the saved permissions differ from what the operator picked.

Today the save path calls AddOrAttach on the user or group and then AddNew on each restriction list. Attaching the graph puts every new restriction in with Id 0, so two or more new rows probably collide on the same key before AddNew can mark them Added. The restrictions that came from GetAll belong to another context, so the Contains check does not match them and their rows are deleted. They then have to go back in as new rows. GetAll also returns lazy-loading proxies, and a proxy keeps the rows its query related to it and attaches them again when saved, even after they leave its lists.

I'll add two helpers to the context extensions. WithoutProxies runs a query with proxy creation switched off and switches it back on in a finally block. GetAll in both services then includes the restrictions' channels and devices as plain objects. AttachWithNewChildren takes the children the context does not track out of each list, attaches the model, then puts them back and marks each one Added. Both services call it instead of AddOrAttach plus AddNew. The test should restrict a multi-channel device on an existing group and user and check that every channel id is stored.